The planner's inventory scan misbehaves in several ways. The displayed total size keeps growing on every refresh instead of showing the real running total. When more than one folder is scanned, the completion steps (progress at 100%, report button, closing the result log) seem to run too early. If the scan throws, the error is lost and the screen is left with its animations running and no way to recover. The notification list can also leave its database connection open when a query fails. The scan should report correct totals, finish once, and fail cleanly.

Today the size refresh does `freeSize += _fileSize`. `_fileSize` is already a running total, filled by reference through `File.GetFiles` as each directory is counted. `freeSize` is never reset in this class; the comment on `ResetCountVariables` even says so. Each refresh therefore adds the whole running total again, and the displayed size inflates with every call. The fix is to assign `freeSize = _fileSize`, so the display always reflects the current total. I'll update the `ResetCountVariables` summary so it no longer claims the displayed total keeps its earlier value, and the inline comment so it no longer describes accumulation.

In the inventory routine, the block that stops `_folderStoryBoard` and `_fileStoryBoard` and then dispatches the completion work sits inside the same braces as the per-directory counting. That block is probably the loop over the selected directories. As a result, after the first directory the bars jump to 100, the report button appears and `_resultLogWriter.Close()` runs. The existing comment notes that writes after that point go to a closed writer, so later directories log into a closed writer, and the completion block runs once per directory. I'll close the counting block right after `NotifyDirectoryCountChanged()` so the completion runs once, after all counting is done.

The two `Stop()` calls on the storyboards also currently run on the background thread that `Task.Run` uses. Storyboards belong to the UI thread, so these calls belong inside the `Dispatcher.Invoke` action with the rest of the UI updates. Moving them there is simpler than adding a separate dispatch for them. It also keeps the order the existing comment relies on: Background priority lets pending counter updates land before the labels are copied.

The `Task.Run` that calls `GetInventory()` has no handler. A failure there is an unobserved task exception, so nothing is logged and the UI keeps animating. I'll wrap the call in a try/catch. The catch logs through `ActiveErrorLogWriter` like the other handlers in this class, then dispatches back to the UI thread to stop both storyboards and call `StopAndAbort()`. Letting the exception escape and relying on a global handler would not get the screen out of its running state. One thing to check is whether `StopAndAbort` is safe to call when the result log writer was never opened or is already closed.

In `RefreshNotificationList`, the connection and reader are declared inside the try, so no cleanup is possible when the query throws. I'll move both declarations above the try and add a finally that closes the reader and disposes the connection, each guarded by a null check, since either may be unset when the failure happens early. I considered using statements, but they would force restructuring the reading code. The finally keeps the existing shape and the existing catch logging.

Tests should pin down several things. Repeated size refreshes with an unchanged `_fileSize` must show the same value. Scanning two or more directories must run the completion exactly once, after the last directory, with every result-log write landing before the close. An exception inside `GetInventory` must be logged, stop both animations and abort the run. A failing notification query must still release its connection and reader.